The play tests open and create the "Test" world directly instead of the way the menu does, so they skip the real loading path and its purchase check. The hardcore-death test even sets the loaded world name by hand. Tests should exercise what players actually go through.

Today the hardcore death test in this class sets WorldManager.loadedWorldName to "Test" before dying and clears it afterwards. It has to, because Play builds the persistence by hand and nothing else records which world is loaded. HardcoreMode also guards against a null manager or name and swallows delete errors, which hides exactly this kind of gap. I am routing Play through WorldManager: Create for a new world and Load for a saved one. That should set the loaded name the way the menu does, so the manual assignment and reset can go. With the guard removed, a missing name would surface instead of being ignored.

The catch is that reopening a saved world now goes through the purchase check. So any test here that calls Play a second time must first provision the world's key, as bought. That covers the save-and-reload test near the DayTimeManager lookup, which uses the default seed "42". Other test classes need the same step. The tests should show that a reopened world keeps its saved state. They should also show that hardcore death still removes the world directory and shows "Game over".